When a berth is closed, the congratulation effect appears in the wrong place. For every berth after the first, it drifts further to the right, away from the berth it belongs to. The celebration should appear directly above its own berth, whatever that berth's position.

When a berth's status is closed, the code instantiates the congratulation prefab at x = startBerthsPos + 15.36f * berthPos, with y fixed at -1.56. The comment next to it says the berths themselves use a spacing of 11.36, so the two positions agree only at berthPos 0. The offset then grows by 4 units per position. At position 1 the celebration lands at 15.56 instead of 11.56. The cause is just the mismatched spacing constant.

The fix is to use the same 11.36 multiplier as the berths, and I'll update the comment to say the celebration now sits above its berth. Another option would be to place it from the berth's own transform, since it is parented to the berth anyway. Matching the constant keeps the change small. It does leave the spacing in two places, though, so the berth layout code probably needs a look to confirm it really uses 11.36. A test should check that a closed berth at position 1 or higher spawns its celebration at the same x as that berth.